At the challenge table, several things go wrong. Reaching the challenge goal with a bet below five tokens never starts a new challenge. After a round ends with credits or winnings still to count, the bet cannot be raised. Credits handed to the table replace the player's saved balance instead of adding to it. A new challenge is never picked from the last entry in the list. Each of these should work as players expect.

In the round-end logic, the challenge bonus branch runs only when GoalCount reaches Goal2Reach and betAmount is 5. That branch probably already starts a new challenge. The other path only sets CoinsToAdd to basePay times betAmount, so a goal reached at a smaller bet leaves the old, finished challenge in place. I'll call LoadChallenge(true) on that path too, behind the same goal check, and update the comment to say reaching the goal at any bet starts a new challenge. The end-of-round check calls SetAllButtonsOff when MyCredits is at most zero and CoinsToAdd is zero. In every other case nothing turns btRaiseBet back on, so I'll add an else that makes it interactable. That lets the player bet with winnings that are still counting in. CardEngine and CardEngine_BP need the same else.

For GivenCredits, the code does MyCredits += GivenCredits before the saved balance has been read, so the stored tokens are probably lost. Reading LoadCredits() and adding GivenCredits to it fixes this. The BP table gets the same fix. When picking a challenge, Unity's integer Random.Range excludes its upper bound, so Count - 1 never reaches the last challenge. With two challenges, the do-while could also spin forever once oval is 0. Passing MyChallenges.Count fixes both. Tests should check that a launch with given credits shows the saved balance plus the given amount, and that BetOne is interactable after a winning round on the last token.